Two things go wrong today. When the UCS is changed in the settings, a preset top picked earlier stays on the project, even though it was taken in the old frame and no longer holds. This happens even if all of the top's points were removed. Second, when an XML export is refused because the data is invalid (a point with no tolerance, or a preset missing one of its lines), the existing file at that path is already truncated and lost. A UCS change should drop the top so it is picked again. A refused export should leave the earlier file untouched.

When the UCS changes, the model converts each point's position into the new frame and re-normalizes its normal, then assigns Ucs and resets the bindings. PresetTop is never touched, so it stays set in the old frame. I could try to transform it as well, but the top is a choice made in a particular frame and does not simply carry over. The honest fix is to clear PresetTop in the same method and let the user pick it again. I want a test for the awkward case: a top taken in the other UCS whose points have all been removed. In that test the point list is already empty, and the UCS switch through the settings dialog must still leave PresetTop null.

For export, WriteMeasure(data, path) and WritePreset(data, path) open the file with File.Create and only then write to the stream. Invalid data is probably rejected inside the stream writer, and by then the old file is already truncated. One option is to write to a temp file and move it into place. That is heavier than needed, because the data can be checked before anything touches the disk. So each path overload will validate first (ValidateMeasure, ValidatePreset) and only then call File.Create. I still need to check whether the stream overloads keep their own checks, and that the UI reports the thrown reason.

The tests should first write a good file, then break the data and export to the same path again. The measure export breaks when P1's ToleranceLabel is cleared. The preset export breaks when the Line 2 points are removed. In both cases the message log should hold a line starting with "Export se nezdařil" that names the cause, "P1 nemá toleranci" or "Line 2". The file on disk should still load with its earlier contents: both tolerance refs "0.01", and all five features in the preset.